The sample (offline/demo) notes source has fallen out of step with the shared notes-source contract. It cannot report a page's emoji, and its people list types colour as always present while the live source allows none. The demo build should offer the same capabilities as the live source, so that screens showing page emoji and share recipients work in both.

SampleNotesSource already exposes PageTitleOf, looking the id up in _pages, but has no matching way to ask for a page's emoji, even though the page records carry an Emoji. Its People method returns a tuple whose Color is a non-nullable string. The core source's People returns a string? Color, so the two implementations disagree on the contract's shape. The contract probably now declares a nullable colour and an emoji lookup, so the sample has to follow. I'm keeping the tuple names Id, Name, Email, Color, which the core source is also moving to.

For the emoji I'm mirroring PageTitleOf with GetValueOrDefault, but I'm normalising the result: an empty emoji string becomes null, just like an unknown page. That way callers check for null only and never render a blank badge. The hard-coded people entries still supply colours, so their values stay the same. Tests should check that the lookup gives null for an unknown id and for an empty emoji, and returns the emoji when one is set. They should also check that People still filters on display name only.